After sending a heart to a friend from the lobby ranking list, the row shows a cooldown timer. When less than an hour remains, the timer should read minutes and seconds, such as 59:42. Today it shows an hour field with 00 in front. Only a full hour or more should use the hours:minutes:seconds form.

This lobby flow also needs an end-to-end test. It should cover the cooldown display, saving the player's own signature (an empty one falls back to "nothing"), and opening a friend's profile by tapping their row.

In PTimeSpan the update picks a format by checking `span / 3600 > 0`. If that is true it builds a "{0:D2}:{1:D2}:{2:D2}" string with hours, minutes and seconds. Otherwise it falls through to the shorter form. The hours value inside the format is already `(int)span / 3600`, but the branch test is not cast. The field is probably a floating-point number of seconds. In that case any positive remainder divided by 3600 is greater than zero, so the hour branch runs for every countdown. Just under an hour left would show as 00:59:xx instead of 59:xx.

The smallest fix is to make the condition use the same integer division as the formatting, `(int)span / 3600 > 0`. Then the branch choice agrees with the hours that would be printed. I could instead compare `span >= 3600`, but mirroring the cast already used inside the branch keeps the two places plainly in step. The edge cases are a span of exactly 3600, which still shows 01:00:00, and values between zero and one hour, which now get mm:ss. The time-up path before this branch stays as it is.

The test should walk the real lobby flow. It logs in, closes the weekly ranking, and sends strength to the first row. It confirms the info panel, then waits until the row's timespan is visible and the friend points read "60". The strength button must be hidden, and the label must match `^59:[0-5][0-9]$`, which is the exact regression.

In the same test I also want to pin down the signature behaviour. When the player edits their own row and then taps another row, that first tap should save the signature behind PanelWait rather than open a profile. Clearing the signature with backspaces should store and display "nothing". A second tap on that row should open PanelProfile for Ben Carter, with the self flag false.